Several gameplay classes use terse or meaningless local and method names. Examples are `recp` for a recipe, `MySort` for the comparer that orders recipe items by id, and elsewhere `m`, `dial`, `obj1`, `mapObj` and `x1`. These names make the code harder to read and review, especially where a method juggles several similar objects. I want these identifiers renamed so each one says what it holds or does. Behaviour must stay exactly the same: the same unlocks, saves, events and sort order. This is a readability cleanup only, and no logic should change.

In PlayerInventory the method that adds a recipe fetches the recipe into a local called `recp`. It builds an `Item` from its id, checks `recp.Type` against Boil, Cook, Process and Other, and appends the item to the matching list only if `SearchItem` returns -1. It then sets `IngredientUnlock[recp.FoodResultId]` and saves. `SortRecipe` sorts all four lists with `MySort`. The doc comment describes that comparer as ascending by id, and for equal ids it returns 1, never 0. Nothing here is wrong in behaviour. The names just hide intent, and `MySort` says nothing about what it compares.

I'm renaming `recp` to `recipe` and `MySort` to `CompareById`. Those describe the value and the ordering key, and they sit alongside names like `SearchItem`. I'm deliberately not touching the comparer's body. The quirk where equal ids return 1 stays as documented, and so does the branch structure and the comments about unlocking and firing events on every call. `MySort` is private, so the rename only needs its four call sites in `SortRecipe` updated. I should still search the project for any reflection or string-based reference, though that is unlikely.

The same pass covers other files. In RecipeBookViewer, RecipeShopViewer and OrderController, names like `m`, `dial`, `dialogIdF`, `obj1`, `mapObj` and `x1`/`y1` become `mainOrder`, `dialogues`, `endDialogId`, `itemObj`, `recipeX`/`recipeY` and similar. In RecipeBookViewer one local was named `gameObject`, which shadows the MonoBehaviour property. Renaming it removes that confusion without changing what gets parented. A test doesn't need new behaviour. Existing tests, or a quick check, should confirm that adding a recipe of each type still stores it once, unlocks its result ingredient, and that recipe lists still come out ascending by id.